After using "Save config as", reloading the configuration loses the timings. The old timings should still be disconnected and dropped so no duplicate ports stay connected to the same device. Their saved settings, however, must survive so they are rebuilt from the reloaded configuration.

InitializeConfig currently walks a copy of Timings and calls Remove() on each ImpulsesPushTiming. Remove() takes the timing out of Timings, and probably also deletes its entry from the configuration's settings list. Normally that is harmless. But after "Save config as", the configuration being reloaded is the same list those settings live in. So tearing down the running timings also erases what the rebuild below is meant to read, and the reload comes back empty or short.

I only need to stop the running timings, not forget them. I'll call TimingPort.Disconnect(false) on each one and then clear Timings in one step. Since nothing is taken out of the collection during the loop, the ToList() copy is no longer needed. I should check that Remove() does nothing else besides disconnecting and touching settings, such as unhooking events, that would now be skipped. A test should save the config under a new name, reload it, and assert two things: the same number of timings comes back with the same settings, and each old port was disconnected exactly once.